The request detail page stops building once the request and email-processing API clients require a cancellation token on each call. Loading a request and the approve, deny and cancel actions should compile again and work exactly as they do now.

RequestDetail calls EmailProcessingApi.GetRequest(Id) in LoadData. It then makes three RequestApi calls: two that send a command with RequestId and Comment, and CancelRequest with just the RequestId. None of these pass a token. The client interfaces probably now declare the CancellationToken without a default, so every call site has to supply one. I pass CancellationToken.None to all four. PendingRequests already calls GetPendingRequests with CancellationToken.None, so this matches what the rest of the pages do. I could wire up a token tied to the component's lifetime so the calls abort when the user navigates away. But that would change behaviour, and whether BasePulsePage offers such a token still needs a look. It is better handled on its own.

Nothing else changes. GetContentOrThrow and ThrowOnFailure are kept, LoadData still reloads after approve and deny, and cancel still navigates away. A build plus a quick check that the page loads a request and that each action still refreshes or leaves the page is enough to cover it.